A few spots in the extension cast values to the type they already have: the Tools/Options command event hookup, the animation start time for value bubbles, and the editor background colour reads. These casts add noise and draw redundant-cast hints. They should go, with behaviour left exactly as it is.

Today the hookup indexes `Utils.GetDTE().Events.CommandEvents[...]` and then applies `as CommandEvents`. The indexer probably already returns that type, so the `as` can never yield null and does nothing. The animation sets `BeginTime` to the negation of `_tagger._animationSpan` minus `(TimeSpan)remainingTime`. In the related colour code, the `Background` of a `FontsAndColorsItems` entry is cast to `uint` before its bytes are unpacked from the low byte up. That property is probably already a `uint`, so those related colour reads can lose their casts too, and the shift-and-mask unpacking stays the same.

The one case I need to check first is `remainingTime`. If it is declared `TimeSpan?`, the cast would throw on null today. Without the cast, the expression would lift to nullable and silently give a null `BeginTime`, which is a real change in behaviour, not a cleanup. If it is a plain `TimeSpan`, the cast can go. The `_toolsOptionsCommand` field must keep its static lifetime so events keep firing.

There is nothing new to test. The project should build, the bubble fade should start at the same offset, and the derived background colour should match.